After opening the settings view more than once, the status list box no longer appears in the panel. In the macro-chain view, each button is as tall as the whole panel, so a second row of buttons falls outside it. Both views should keep the list box visible and show every button inside its panel.

Each builder calls flpMelroVan.Controls.Clear(), which also detaches lstMelroVan. The list box is only added when lstMelroVan is null, so from the second click on, the field holds a list box that has no parent and is never added back. I will create the list box when the field is null, then re-add it whenever its Parent is not flpMelroVan. This reuses the existing list box instead of making a new one each time. While I am at it, I will copy the old controls before Clear and dispose all of them except the list box, so old panels and buttons do not pile up. This change goes in every builder that clears the panel.

For the chains, AddNeuMakroKetteFlow receives nH, which is the panel height, as the button height. It should receive one row's height, FaktorH * 30. In the test I will pin the list box's parent to the panel. I will also add seven chains, which per the test comment means two rows, and check that every button in f.Buttons[0] keeps its Bottom within its parent's ClientSize.Height.